The using directives across the NemoClient partial classes have piled up. Many namespaces imported there are no longer referenced, which clutters the headers and hides the real dependencies. Strip the unused imports so each file declares only what it uses, with behaviour unchanged.

This file's header imports several namespaces that nothing in the file seems to reference any more: NemoClient.Commands, NPinyin, NemoClient.View.ModuleInvoker, Microsoft.Shell, VellaLix.Utility, NemoClient.ViewModel.FecPage, User32 and VellaLix.Model.Contact. They probably remain from features that moved elsewhere. The sibling partial-class files under the NemoClient namespace carry the same kind of leftovers, for example WinXinManaged, TimeRangeSchedule and VellaLix.Service.Manager, so I am cleaning them all in one pass.

The risk is pruning too far. An extension method or a type from one of those namespaces may still be used without a visible prefix. At the same time this file seems to use something from VellaLix.Service itself and not only from VellaLix.Service.Types, so I am adding that import explicitly. The aliases (DataCenter, WebSocket) stay as they are. No new tests are needed because nothing changes at runtime. The check is that the solution still builds with no new errors and with no conflict between same-named types now that the set of imports has changed.